The ToString overrides on our data-contract classes should never throw. Today, formatting an object for logs or diagnostics can fail with a NullReferenceException when an optional member such as VMNetworkTypeForTestFailover is null. That replaces useful output with a crash. A missing member should just print as an empty value.

The ToString for this contract builds its text line by line with a StringBuilder. It calls this.VMNetworkTypeForTestFailover.ToString() directly. When that member is null, the call throws, and the whole diagnostic string is lost. The other lines in this method are either plain strings or members that are probably value types, such as FailoverDirection, SourceSiteOperationsForUFO and SkipTestFailoverCleanup. So VMNetworkTypeForTestFailover is the one member here that can be null, and the other lines stay as they are.

The smallest fix is the null-conditional ?.ToString(). String concatenation treats a null as empty, so the line prints the label with nothing after it. Guarding the whole method instead would hide the rest of the output.

The same pattern repeats across the other contract classes: HyperVId, DraVersionDetails, the identity inputs, RpCloudDetails, and the lists enumerated with ForEach or foreach. Those get the same treatment. Collections whose ToString only prints the type name should use string.Join instead.

A test should build the object with VMNetworkTypeForTestFailover left null and check that ToString returns text containing the label without throwing.